The UI tests that paste into a data grid each repeat a reflection trick that opens the grid's context menu as a right-click would. The report tests also repeat untick-and-retick wrappers around report generation. This duplication should go away, so that adding grid-paste or report tests stays short and consistent.

Today the paste test in MainWindowTests sets Mono's private "source_control" field on the grid's ContextMenuStrip by reflection, so the menu behaves as if the grid were right-clicked. It then clicks "PasteToolStripMenuItem" through grd.ContextMenuStrip.Items. The same two lines appear in ReportTests for grdCustomPr, with the explanatory comment kept in only one place. I'll move this into the shared Ui module as a function that takes the grid, sets the field and returns the menu's item collection. The call site then reads as one expression and still indexes items by name. Returning the items, not clicking inside the helper, keeps it usable for Copy and other entries as well.

While in ReportTests, I'll let Report take the names of section items to untick as a ParamArray. It will untick them before generating and re-tick them in a Finally, replacing the try/finally blocks the callers write now. Behaviour must not change: the rows pasted, the Rd_kLM δ values and the report text assertions should all still pass.